The client sends and handles its own project messages using codes taken from several separate enums: message codes, opcodes, op types and framework codes. Friend removal and lobby invites in the friend list item use two of these. The codes should come from one project-wide table, kept apart from the framework's codes, so that client and server cannot drift out of agreement.

Right now the friend list element builds its remove request with MsfMessageCodes.FriendRemove and its lobby invite with MsfMessageCodes.LobbyInvite. The controller that registers handlers for these messages uses a different set, Opcodes.FriendRemoved and Opcodes.LobbyInviteSent. Other screens use MsfOpCodes, MessageOpCodes and OpCodes. Nothing ties all these scattered enums to one numbering, so a sender and the handler it targets could end up disagreeing about a value. I'm moving every project message to a single static class of short constants, MsgOperationCode. It is numbered 7 to 26, and some values are pinned by literals elsewhere. In this file the remove request becomes FRIENDS_REMOVE and the invite becomes FRIENDS_PARTY_INVITE, the same names the handlers register.

The packets and response handling stay the same. Only the code changes. The friends controller, lobby player, request element and matchmaking client controller switch over at the same time. The server side probably needs the same table and still needs a look. A test should check that FRIENDS_REMOVE and FRIENDS_PARTY_INVITE each reach the handler registered for them.